The log-filtering test waits a fixed 500 ms after calling the ZalmezoLog methods before it reads the stored logs. That makes it slow and flaky, because the async void inserts may not have finished in time. It also does not log the way the app does. The test should wait exactly until the writes complete, with no sleeping.

Right now the test clears the logs through ZalmezoLogsService, then calls LogStart, LogDebug, LogException and LogEnd from the test thread. It sleeps for 500 ms and reads the logs back, expecting only "Error in C - failed: boom". The logging methods probably fire async void inserts, so nothing can be awaited and the sleep is a guess. On a slow machine the insert can still be pending when GetLogsAsync runs. On a fast one the test just wastes time.

Instead I'll run the four calls inside Phone.MainThread.Run, which is how the app logs. Its Run returns only after the async void work queued on that thread has drained, so the read happens after the insert. I'll stop the thread afterwards so it doesn't leak. That also lets me drop the System.Threading import. The test still pins the filtering behaviour: only the exception entry is stored, with its exact description. I should probably confirm that Run really does wait for async void continuations and doesn't return as soon as the delegate does.